Procedure, medical-device, medication and immunisation entries in uploaded CDA documents come out empty or incomplete in the viewer. A procedure should read like "Appendectomy, approach Lower abdomen, <date>, status Completed". A device supply should show the device name and date. A medicinal product should show its name, description, manufacturer and ingredients with their strength, for example "Metformin(500/mg/1/{tablet})". Product parts often arrive in the pharmacy namespace and must still be picked up. Clinicians rely on these sections, so the rendered page has to carry the data that is in the document.

This profile maps section roots and their related entries. For procedures, supplies, products and ingredients it has no specific member mappings, so AutoMapper would fall back to name conventions. Those cannot work, because the model member names (ProcedureName, Approach, Devices, ManufacturingCompany, PerUnitQuantity, PackageSize) match nothing on an XmlElement. The CDA structure is also nested: the procedure name sits on the displayName of a code child, and a device name is three levels down under participant, participantRole, playingDevice and code. Each of these entry models needs explicit member mappings.

Most of these paths are "first child element with this local name", applied repeatedly. I want a small Child helper that tolerates a null parent, so chains like Child(Child(Child(x, "participantRole"), "playingDevice"), "code") do not blow up when a level is missing. I match on LocalName rather than building an XmlNamespaceManager and XPath. The existing code already filters with LocalName == "component", and material parts such as name, desc and ingredient may come in the pharmacy namespace, where a namespace-qualified lookup would miss them. The name and approach both come from a coded element, so a CodedName helper builds a ValueModel<string> from the displayName and takes the null flavor through CDAValueTypesMapperProfile.ParseNullFlavor. When the code element is absent it returns null instead of an empty model.

The mappings themselves are straightforward. The procedure gets its name from code, its approach from approachSiteCode, its EffectiveTime from the effectiveTime element, and its Status from the existing ParseStatusCode. The supply gets its EffectiveTime and one device per participant. The product includes the NullFlavorFieldModel base so a null-flavored product still renders its flavor. Its DisplayName and Description are the inner text of manufacturedMaterial's name and desc, Ingredients are the ingredient children of manufacturedMaterial, and ManufacturingCompany is the name under manufacturerOrganization. Each ingredient reads its name from its nested ingredient element, PerUnitQuantity from quantity/numerator and PackageSize from quantity/denominator. EffectiveTime, ManufacturingCompany and the numerator and denominator are handed over as XmlElements, so they lean on element-to-date, element-to-string and quantity maps elsewhere. I still need to check that each destination type has a matching map. A nearby change adds a non-nullable DateTime map, which suggests some date members need it.

For edge cases, a missing effectiveTime or code yields null through Child and CodedName. The InnerText accesses on name and desc are different: if the whole element is absent, I need to confirm whether AutoMapper's null handling inside MapFrom covers a method-call chain, and guard it if not. An entry with no participants gives an empty device list, and several participants give several devices in document order.

Tests should upload the sample document and assert the rendered text. For the procedure: Appendectomy with approach Lower abdomen, the 1995-06-12 date and status Completed. For the supply: the Insulin pump line with 2022-03-01. For the product: "Product: Glucophage, description: Film-coated tablet, maker: Merck Sante," and "ingredients: Metformin(500/mg/1/{tablet})", which together show that the pharmacy-namespaced parts and the numerator/denominator split are read correctly.